Some local variable and parameter names in the unit behaviour and spawner code are misleading. They shadow or resemble other members, or they describe the wrong thing: a counter over selection graphics is called a unit count. The names should say what the values actually are, so the code reads correctly. Behaviour must not change.

In UnitCommonBehaviour, the animation-finished callback takes its animator parameter as `sprite`, although its type is tk2dSpriteAnimator. A MonoBehaviour on a tk2d object probably also has a sprite field or a similar member nearby, so that name is misleading. I'm renaming it `spriteAnimator`. In AskExistsOnTheOtherSide, `thisUnit` holds the numeric id from Constants.getUnitNumberFromName, not a unit object, so it becomes `unitNumber`. The value is still passed unchanged to SendUnitCheck, along with timeSpawned and isPlayer1.

The same cleanup applies to UnitSpawner.HighlightUnit. There the loop counter indexes graphics, so it becomes `graphicNumber`, and the loop variable becomes `unitSelectedGraphic`. These are pure renames of locals and a parameter. The callback signature types stay as they are, so registering the handler with tk2d still works. No test beyond a compile and a quick play check of emerging and highlighting is needed, because the logic is identical.